The app leaks GDI objects. Every time a form's separator line repaints, a new pen is created and never released, and the edit dialogs are shown and then dropped without being disposed. In long sessions this can exhaust GDI handles, so these resources need to be released promptly.

In FormEditTaxe, the Paint handler on btnPanel draws its top border with a Pen created inline as new Pen(GunaTheme.Border). That pen is never disposed, so each repaint (resize, overlap, invalidation) leaves a GDI handle waiting for the finalizer. The same one-line pattern sits in the toolbars, headers and button panels of several other forms, so I am fixing it everywhere at once. I am turning each lambda into a block with a using var pen scoped to a single paint. I considered caching one static pen instead, but a per-paint using keeps each form self-contained and still picks up the current GunaTheme.Border. Only the cleanup changes; the line coordinates stay as they are.

The dialogs leak in a similar way. FormTaxes creates FormEditTaxe in ActionAjouter and the edit path and calls ShowDialog, but a modal form is not disposed when it closes. Wrapping f in using fixes that. There is also a related leak in another form: its logo PictureBox keeps the file locked, so its image has to be disposed on FormClosed. A test should open and close these dialogs repeatedly and check that the GDI handle count stays flat.